In the HS section 1 form, clicking the index labels that should jump to sections 2, 3, 4 and 5 does nothing, so users cannot move from section 1's index straight to another section. Those labels should open the matching section, and a test should guard this.

In Form_Codigo_Tecnico_DB_HS, the handlers Lbl_P77_03_Click, Lbl_P77_09_Click, Lbl_P77_10_Click and Lbl_P77_11_Click raise Evento_ir_a_seccion with 2, 3, 4 and 5. None of them has a Handles clause, so no control ever calls them, and clicking the index labels in section 1 is a no-op. The simplest fix is to add Handles Label244.Click, Label93.Click, Label87.Click and Label82.Click. That way I reuse the existing handlers and event rather than writing new navigation code. I'm assuming those label names are the ones on the HS1 index that show sections 2 to 5. I should confirm that against the designer, and also check that nothing else already wires these labels, because that would make a click fire twice.

In CTE_HSTests, the existing loop already checks the section buttons. After that loop, I'll add a second one. For each label it reopens HS1 through Volver_abrir with "lb_proyecto_ejecucion" and "Lkl_DB_HS_S1", clicks the label by name, and asserts that principal.f.m_frm_actual is Form_Codigo_Tecnico_DB_HS_S2, S3, S4 or S5 as expected. Reopening before every click keeps each case independent, and checking the form type pins down the exact section each label leads to.